Several parameter routines temporarily point Revit's shared parameters file at our own config and switch it back afterwards. If anything fails part-way, the exception is logged and the switch-back never happens, so the user stays on our file without knowing it. The user's original setting must come back whatever the outcome.

Three smaller faults come with this. Placeholder column headers for empty headings have misplaced brackets. One transaction's clear-after-rollback setting does not take effect. Family instances can list their type parameters twice.

The shared-parameter methods in this class all follow one pattern: read `document.Application.SharedParametersFilename` into `originSharedPFile`, point the application at our config, do the work, and assign the original back inside the `try`. This holds for `CheckOvtParameterExists`, `CreateParameters`, `CreateHWParameters`, `GetDocumentHWParameters` and the advanced-parameter creation method. The `catch` only logs through `LoggerService.LogException`. So if opening the file, reading groups, or a transaction throws, the catch swallows the exception and the restore is skipped. Revit then keeps our file as the user's shared parameters file for the rest of the session, and probably beyond.

The fix is to move the restore into a `finally` on every one of these methods. For that, `currentApplication` and `originSharedPFile` have to be declared before the `try` so they are in scope there. I considered restoring inside the `catch` as well, but duplicating the assignment in two places is easy to forget on the next method someone adds. `finally` also covers exceptions the catch would not run for.

Reading the application and the original filename before the `try` means a failure there is no longer logged. It would just propagate. That read is trivial, and restoring a value we never captured would be meaningless, so I accept this.

`GetDocumentHWParameters` is slightly different. It currently restores midway, after gathering GUIDs from the file and before looking them up in the document. With the restore in `finally`, the file stays switched during the lookup loop. That loop probably only queries the document by GUID, but it still needs a look to confirm it does not depend on the shared parameters file. The other service's `CheckZenvatroParameterExists` uses the same pattern and gets the same treatment, so the two stay consistent.

Three unrelated faults in this class get fixed at the same time.

The header builder for an empty column heading produces text like `[Empty(1])` because the closing bracket sits inside the parenthesis. It should produce `[Empty(1)]`.

In the transaction near the end of the class, `GetFailureHandlingOptions()` is called once to set `SetClearAfterRollback(true)` and then called again to build the options passed to `Commit`. As I understand the Revit API, each call returns a fresh copy, so the first setting is thrown away. I will chain both settings on one options object and pass that to `Commit`.

In parameter collection, when the element is a `FamilyInstance`, its `Symbol` parameters are appended even if type parameters were already added from `elementType`. The symbol is that same type, so entries appear twice. Guarding on `elementType is null` keeps the symbol path as a fallback only.

For tests, the most important thing to pin down is restoration. Set a known shared parameters filename, force a failure inside one of these methods, for instance with a document or category that makes the work throw, and assert that the filename afterwards equals the one before. The success path should be checked too. The header helper should return `[<emptyValuesString>(n)]` with the count incrementing for repeated empty headings. Collecting parameters for a family instance with a resolved type should yield each type parameter once, and a family instance with no resolvable type should still get its symbol's parameters.